While a submit is sending files, progress can't reliably tell which file is going out. The send plan labels each entry only by its bare file name, so same-named files in different folders look identical. Each entry should be identified by its local path, so send progress points at the right file.

Today SendPlan runs fstat on change no and builds a list of tuples declared as (depot, bytes). The first element actually holds only the last segment of the depot path, not the depot path, so the name misleads. It also can't tell two files named, say, a.png in different folders apart. The clientFile value is already read, but only inside the size branch, so deleted and moved-away files never carry it. Whatever tracks send progress probably reports local paths, which a bare name can't match safely.

I'll read clientFile before the action check and return (Path: local, Bytes: size). A deleted file then keeps its path and still counts as zero bytes. When clientFile is missing, Path is empty, so the consumer has to tolerate that. I'm using the local path rather than the full depot path because p4's output names local paths. Callers that read .depot need a look and must switch to .Path. The doc comment should stop naming SendPosition and just state the order. A test should check that two same-named files in different folders get distinct entries, and that a deleted file keeps its path with zero bytes.